The diffing code that walks library and system file and directory lists side by side uses the opaque names j1 and j2 for the current items in both merge loops. When reading the code it is hard to tell which value is the library entry and which is the system entry, so it is easy to mix them up. For example, it is hard to check that deletions come from the library side and additions and updates from the system side. The variables should have names that say which side they come from. Behaviour must stay exactly the same.

The method runs two merge-style loops. The first uses indices i and j over libFileList and sysFileList, and the second uses them over libDirList and sysDirList. In each pass it takes the current item from each list, or null once a list runs out, and switches on CompareFiles or CompareDirectories. In the file loop, case 1 records the library item in deleteList and case 2 records the system item in addList. Case 3 records the system item in updateList. In the directory loop, case 0 recurses through FindDifference, and cases 1 and 2 call MarkDirectory on the library or system directory. All of this hinges on j1 being the library side and j2 being the system side. The names say nothing about that, and they even share the j of the index j, which walks only the system list.

I plan to rename them: libFile and sysFile in the file loop, libDir and sysDir in the directory loop. The names follow the existing libFileList, sysFileList, libDirList and sysDirList, so each one shows where its value comes from. I am not touching i and j, the comparison codes, or the argument order to CompareFiles, CompareDirectories and FindDifference. Each rename replaces exactly the identifier that was there before, so the same value reaches the same call. The two loops declare their variables in separate while bodies, so giving the two loops different names causes no clash. It also makes the file and directory cases easier to tell apart.

This is a pure rename with no change in logic. No other code needs to change, and the null handling at the ends of the lists stays as it is. Existing tests for this comparison should still pass. A useful test would cover a library-only entry, a system-only entry, a modified entry and a matching subdirectory. It should check that each one lands in deleteList, addList, updateList or the recursive result as it does today.